In the generated data-access classes, FindByPK and FindByPK1 apply the optional extraWhere filter after the projection. A filter can therefore only use members the projection lists, so a condition on an unprojected column fails. Callers should be able to filter on any entity member whatever they project, and the object and reader variants should agree. This should hold in every generated class.

Right now FindByPK(dc, projection, Id_Operatore, Id_Ruolo, extraWhere) runs findByPK, then Select("new(" + projection + ")"), then Where(extraWhere). Dynamic LINQ resolves the filter against the anonymous projected type, so it only knows the projected member names. The comment even says so, and FindByPK1 has the same order. So a request like "give me only Ts where some other column has value X" cannot be written. I'll apply Where on the entity query first and Select afterwards. The alternative would be to require callers to add the filter columns to the projection, but that changes the shape of the result they get back. With a null projection nothing changes. With a null extraWhere nothing changes either. Filters that named projected members under their entity names still work, but a filter that depended on a projection alias would now break. That needs a check.

The comment in FindByPK has to be reworded to say the filter can name any entity member. The same swap is needed in both methods of every generated ADB class: F24Delega, PRVRMateriale, Provvigione, CGOver3000T, DORigPackList, the Cd_VL/Data one and the rest. The generator template probably needs it too, which still needs a look. A test should project one column and filter on a different, unprojected column. It should check that FindByPK returns the row or null as expected, and that FindByPK1's reader yields the same result.